The CPU list exposed through CpusCollection is cached and has to be thrown away whenever more devices arrive: after AddExternalAssembly here, and after device registration in the sibling device class. Today each reset builds a fresh deferred-initialisation wrapper with the same factory, and the static constructor sets one up as well. That is heavier and harder to follow than the behaviour needs. Both classes should keep the same cache semantics through a plain field: built on first read, reused, and rebuilt on the next read after a reset.

CpusCollection currently returns LazyCpus.Value. The static constructor creates LazyCpus with a factory that filters DeviceList for ICpuBase and copies the result to an array. AddExternalAssembly then replaces it with a new Lazy holding the identical factory. The sibling class does the same: it initialises the Lazy at its declaration and recreates it next to `_deviceList = null` when devices are added. All these Lazy objects exist only to mean "not built yet". A nullable array field says the same thing more directly. A default Lazy probably also caches an exception thrown by its factory, while a null check simply tries again on the next read.

So I'll replace LazyCpus with a `_cpus` array. CpusCollection will return `_cpus ?? (_cpus = DeviceList.OfType<ICpuBase>().ToArray())`, and every spot that currently builds a new Lazy will set `_cpus = null`. The static constructor no longer has to initialise anything for the CPUs. I'll move the comment about when the array is built and rebuilt onto the field. That includes its note that devices added through AddRepositoryDeviceInformation after a read are not picked up, which this change does not alter. The sibling file needs the same edit so the two stay consistent.

One difference from the default Lazy is that concurrent first reads can now each build an array and the last write wins. Any other reliance on LazyCpus still needs a search before I remove it. Tests should check three things: repeated reads return the same instance, a read after AddExternalAssembly includes the new assembly's CPUs, and in the sibling class a read after devices are added includes those devices.